In the Properties pane, picking an entry in the mode combo box does not change what the property list shows. Choosing the defaults entry should list the defaults (no Object group), where an edit changes the defaults and no element. Choosing the other entry should bring back the selection's properties. Today the pane ignores the pick until something else rebuilds it.

The message map for CPropertiesWnd routes WM_SETFOCUS, WM_SETTINGCHANGE and the toolbar commands (ID_EXPAND_ALL, ID_SORTPROPERTIES and their update handlers). Nothing handles the mode combo's selection-change notification, so the combo's current selection only takes effect when the list is rebuilt for some other reason. The test shows this: it set the selection by sending message 334 to m_wndObjectCombo before selecting everything, so the later rebuild picked it up. A real user picks after the list is already showing and sees no change.

I'll add a map entry for WM_COMMAND from ID_PROPERTIES_MODE with notification code 1, the combo's selection-change code. It will call ResetPropertyList with the void-void signature, so the list rebuilds from whatever mode is now selected. The Command helper probably fills in notification code 0, so I'll write the entry out in full rather than use it. The test should pick index 0 through input, check that "Object" disappears and "Font" appears, and check that an edit changes only the defaults. It should then pick index 1 and see "Object" again. I also need to give the pane a real toolbar so that the sort test can click the button.